Native helper calls across the interop layer still go through opaque three-letter names such as imk and ghn. Nobody can tell what a finalizer or window-close handler does without looking up the native side. These calls should read by intent, like delete or restoring focus.

In ManagedError, __finalize frees m_pError through Module1.imk and then nulls the pointer. EditWorkspaceManagedModel.ClosingWindow passes both window handles to Module1.ghn. The names say nothing. Elsewhere the same imk call shows up in the msclr pointer wrapper's __dtor, __finalize and Dispose. The LambdaUtility code already calls Module1.delete next to its other calls. That suggests imk is the plain delete, so I call Module1.delete(m_pError). I name ghn RestoreFocus, because it takes the closing hwnd and hwndToFocus.

This is a rename only. The argument lists, casts and the nulling of m_pError stay the same. The Module1 declarations have to change with every caller. Other files also move off imp, iml, imn, imm, ftw, fue, hgn, hgl, iqd and ftp. I still need to check that no remaining call site uses an old name. I also need to check that a delete overload taking one argument exists alongside the one taking (void*, 24u). Then a build shows whether the calls resolve. A test can close a window and finalize a ManagedError to confirm the behaviour has not changed.